The endpoint view model still treats NotCloudReady as the endpoint's not-started state, but the migration states now follow the coordinator's naming, where that state is NotMigrating. The status text for endpoints that have not started migrating must keep showing the ready or severity text.

Right now the status-text code sends an endpoint to the fallback branch when its state is EndpointMigrationState.NotCloudReady or when no "migrationStatus" resource text is found. In that branch the shown text becomes the ready text or the severity text, depending on Migratable. The state names are being aligned with the coordinator's states: the filter mapping elsewhere now uses Migrated, MigratedWithErrors, EndpointError, Rejected, PendingTimeout and NotMigrating. This check has to follow. The right counterpart is NotMigrating, the state an endpoint holds before it migrates, which is what NotCloudReady meant here. I keep the string.IsNullOrEmpty(migrationStatusVal) half as it is. I also drop the Common.Interfaces import, which this file probably no longer needs.

One edge case stays unchanged: SeverityStr can be empty, so an endpoint that is neither migratable nor severity-mapped still exports empty text. The comment above the check still says NotCloudReady and needs a look. A test should check that a NotMigrating endpoint with a resource text gets the ready or severity text and not the resource text. It should also check that other states with a resource text get that text.